The Write method in the licensing client keeps a local variable that only copies its length argument and then uses that copy in its debug log messages. The method should read plainly with that redundant alias gone, while sending and logging exactly as before.

Right now Write assigns length to a local called bytesWritten and uses it only in the two debug messages around m_MessageWriter.WriteMessage. The name suggests a count returned by the writer, but it is just the requested length, so it misleads anyone reading the logs or the code. The clear fix is to drop the local and interpolate length directly. I don't want to turn it into a real written count, because WriteMessage's signature as used here gives no such value back. The IsDebugEnabled guards stay so the strings are still only built when debug logging is on, and the message text is unchanged.

Behaviour is identical, so no new test is really needed. If any test exists, it should check that the debug lines still report the length passed in, before and after the send.